The side panel control that lists the program modules no longer matches the shared libraries it uses. Those libraries renamed their module identifiers, the bundle and enable identifiers, several view and structure types, the archive form, and the web service reference, so this control does not build. Some old identifiers were also misleading; for example, the button whose tooltip describes a gas network project was labelled as water distribution. The control should build again and behave as before: same button order, titles and tooltips, the same routing for heat-pump and dynamic-diagnosis requests, and the same archive windows.

Right now the control fills PanelModuli with Add_Button_Modulo calls, separated by Add_Line, using identifiers such as TERMOLOG, ENEA, LEGGE10, DINAMICO2 and PONTITERMICI. The tooltip Select Case and the start routine switch on those same identifiers. The start routine redirects POMPA_DI_CALORE to POMPA_DI_CALORE_SMART when MessaggioPDCnonDisponibile returns True. It falls back to a thermal-bridge calculation type when the FEM option isn't enabled, and it routes the dynamic diagnosis through a module or bundle message. Further down, the archive helpers open frmViewNew, the solar and plant viewers open with particular structure and view values, and the online check creates a Service1 from the Archivi namespace.

The shared libraries now use different names for almost all of these. The Modulo enum is now Certificatore, SuperBonus, Progettista, DinamicoOrario, PontiFem, SolareTerm, SolareFoto, Diagnosi, DiagnosiDinamica, Contabilizzazione, PdcSmart, Pdc, Impianti, Gas, Camini, Antincendio and Green. ESTIVO, CAM and INAIL keep their names. Two of the old names were plainly wrong. The entry that used to be RETE_DI_DISTRIBUZIONE_ACQUA uses the resource Inizia_un_nuovo_progetto_di_re and is now Gas. The one that used to be RETE_DI_DISTRIBUZIONE_VAPORE uses Inizia_un_nuovo_progetto_di_ca and is now Camini. The new names fit what the buttons actually do, so I map by meaning and keep each tooltip resource unchanged.

I could add aliases or a translation layer in this file so the old spellings still work. That would leave two vocabularies in use and keep the misleading ones alive. Referring directly to the library names is simpler, and the compiler will catch anything I miss. The button order, the explicit titles ("APE in tutta Italia", "Pratiche ENEA", "Legge 10", "POMPE DI CALORE Smart") and the comment about the five lines and panel height all stay as they are.

The other references move in the same way. The E_BUNDLE references become DIAGNOSI_DINAMICA and PDC_SMART, and the E_MODULI_DALNOTIX argument becomes MotoreDinamico. Every frmViewNew construction, including the ETIPOSTRUTTURA.DATI_GRAFICO_COMBUSTIBILE qualifier, becomes frmView. The solar viewer takes ETIPOSTRUTTURA.PANNELLOSOLARE and the plant viewer takes E_VIEW.GENERATORI. The web service becomes Strumenti.it.logical.www4.Service1. I need to check whether Service1 in the new namespace still exposes whatever the rest of that routine calls on ws. I also need to confirm that TIPO_CALCOLO.ABACO_CESTEC is the same calculation the old TOGNONI fallback used, not just a neighbouring value. Otherwise users without FEM would silently get a different method.

There are edge cases. The Pdc entry must still never start as itself. It either turns into PdcSmart and then meets the PdcSmart enablement check, or it exits. The SolareFoto case still swaps the button text for "COMUNITÀ ENERGETICHE" under its existing condition. The Green case keeps its dated comment. Other files in the project probably use the same old identifiers and will need the same treatment, but that work is separate from this control.

A test should check several things: the panel shows the buttons in the same order with the same titles; every button gets the tooltip it had before, with Gas and Camini getting the network and chimney resources; clicking Pdc behaves like before for both results of the message; the thermal-bridge fallback raises AvviaPonti with the intended calculation type; and the fuel-chart, solar and plant archives open the expected views.